Players whose device locale uses a comma as the decimal separator, for example many European locales, can end up with broken or wrong saved resources. Other devices may be affected too. The resource manager saves current, max, final and total values as text and parses them back on load. Both steps follow the device's current culture, so the text depends on the locale, and a value saved under one locale can misparse or throw on load under another. Saved resource values should round-trip the same way on every device and locale. The other save and master-data paths in the game need the same treatment.

ResourceManager keeps doubles in PlayerPrefs as strings because PlayerPrefs has no double type. SaveResCurrent, SaveResMax, SaveResFinal and SaveResTotal each call ToString() with no arguments. The load method checks HasKey for each field and feeds the stored string to double.Parse with no format provider. If a key is missing, that field keeps its CSV base value. Both calls use the thread's current culture. On a locale with a comma decimal separator, a value like 1.5 is written as "1,5". That is harmless only while the culture never changes. If the player switches system language, or a save is carried across locales, parsing "1,5" under an invariant-style culture either throws or reads the comma as a group separator and yields a badly wrong number. Parsing "1.5" under a comma culture can go wrong the same way. Huge idle-game values written in exponent notation are also affected, since the mantissa carries the decimal separator.

The fix is to pin both directions to CultureInfo.InvariantCulture, which means adding System.Globalization to the usings. I could switch to the "R" round-trip format, or store bits via BitConverter. But plain invariant ToString matches the existing string storage and stays human-readable. Changing the encoding would also break every save already written. Invariant formatting only fixes the culture and leaves the format unchanged.

There is an edge case: saves already written on a comma-locale device hold "1,5"-style text. Invariant parsing will probably misread these, because the comma is a group separator in the invariant culture. I'm accepting that rather than adding a culture-sniffing fallback. The same culture-sensitive pattern appears in QuestManager, StatsManager, AchivementManager, in the CSV constructors such as ResourceData, EffectData, EquipCharData, LoginBonusData and TreasureBoxData, and in Carry's CSV loader. The debug gold grant in DebugScripts has it too. All of these need InvariantCulture so that master data with dot decimals parses correctly everywhere.

A test should set CurrentCulture to something like de-DE, save a ResourceData with fractional and exponent-scale values, reload it, and assert exact equality. It should also confirm that the stored string contains a dot, not a comma. A second case should verify that a missing key still leaves the base value untouched.